The comparison display's export path no longer builds with the reshaped exporter options type in the Dms library. The constructor parameters have been renamed, and the original/revised flags are gone. The export should build and behave as before: same initial-directory policy, same input pair, and DMS links kept for whichever side was requested.

Right now the comparison display builds `ExporterOptions` with camel-case named arguments: `exportInitialDirectoryPolicy` and `compareInputFiles`. It also passes `originalSpecified` and `revisedSpecified`, taken from `originalFileRequested` and `revisedFileRequested`. Clipboard-as-text is set in an object initializer. The options type now looks like a positional record whose parameters are `ExportInitialDirectoryPolicy` and `InputFiles`, with optional settings as init properties. Other callers such as `AdditionalSaveOptionBuilder` and `JobExportService` are moving to the same shape. So the old argument names no longer bind.

I'll pass the policy from `_desktopSettings` and the left/right input tuple as named arguments under their new names. The original/revised flags move into the initializer as `IncludeLeftDmsLink` and `IncludeRightDmsLink`. Mapping original→left and revised→right matches the order of the `LeftInput`/`RightInput` tuple. The clipboard setting and the log line stay as they are. A test should check that each requested flag ends up on the matching side, and that neither link is set when neither side is requested.